Looking up pending reservations by phone number misses valid bookings. The lookup only checks the earliest 20 pending bookings from today onward, so a customer whose booking falls later is reported as having none. Every upcoming pending booking for that number should be found.

Right now the lookup strips the input to digits and returns an empty list if fewer than 7 digits remain. Otherwise it loads the pending ('bekliyor') reservations with tarih from today onward, ordered by tarih and saat and capped with LIMIT 20. It then filters them in memory by comparing Rakam of each stored telefon against the input, and returns up to 3. Because the cap applies before the filter, a busy book with more than 20 pending bookings hides every match past the 20th. That is exactly the case the existing comment admits.

The smallest correct fix is to drop the LIMIT and keep Take(3) after the in-memory filter. I don't filter on telefon in SQL, even though ix_rez_tel exists, because stored numbers may carry spaces or punctuation that Rakam removes, and an equality match in SQL could miss those. Reading every pending future row should be cheap at reservation volumes. The comment needs updating. A test should seed more than 20 earlier pending bookings plus a later matching one and assert that the later booking is returned.